The fighting tests do not yet cover two combat behaviours. One is reflecting an enemy arrow with a sword swing: the arrow should become the player's and fly back, and the player should take no damage. The other is the sword power attack, which should spend stamina and leave a shockwave that later disappears. Both need regression coverage so they do not break silently.

The FightingTests class, built on ArenaTest, already drives the game through Run commands such as "press" and "wait" and then checks state like sounds. For the deflection case I can create an arrow by instantiating the missile prefab from the goblin ranger's RangerEnemy component. I place it ahead of the player, facing Vector3.back, and set its speed and timeLeft so it reaches the swing in time. After "press Fire" and a short wait I check that missile.friendly is true. Then I check that its z position goes up over the next 0.1s, which shows it is heading away. Stats.currentHealth should still be 40, which is probably the starting health.

For the power attack I first wait 1s so stamina can fill up, then press PowerFire. Stamina should then read 50, compared with a tolerance of 0 decimal places. There should be exactly one active destroyOnEnd object, which I take to be the shockwave. After another second there should be none. That pins down both the cost and the cleanup. The timings are estimates and may need tuning.